Resolving a date parameter's configuration fails when MinDate, MaxDate or DefaultValue contains a value reference that resolves to something other than a string, such as a date. The resolved value should be kept as-is on the resolved parameter instead of failing.

For each of MinDate, MaxDate and DefaultValue, the present code reads the configured value with an "as string" check. If the string is non-empty, it passes it to ResolveValueReferenceInDateParameterConfig and casts the result to string before assigning it to resolvedParameter. Because the properties are read with "as string", they are probably object-typed, and the resolver probably returns an object. When a reference resolves to a DateTime or another non-string value, the hard cast throws. It does this before the warnings collected in warningsList are checked, so the whole resolution fails. A plain literal still works only because it happens to come back as a string.

The fix is to drop the three string casts and assign the resolver's result directly. Each property then holds whatever type the reference produced. Converting the value to a formatted string instead would lose the type, and the consumers of these properties probably accept non-string values, since the properties already allow them. I still need to check that downstream code handling MinDate, MaxDate and DefaultValue copes with a DateTime. A null result was assignable before and still is. Tests should cover a reference resolving to a date for each of the three properties, and a literal string that should still pass through unchanged.